In the administrative-region picker, the district and street/township levels produce wrong codes. The district code should be the city code plus two more digits, and the street/township code should be the full code. The street level also uses the wrong code-table category. Fix both so saved region codes are complete and correct.

The code-table reader currently builds each TS_SX_ComLstCodeName from a node's Code, Name, DM and EditType attributes, and nothing else. For district and street/township entries, the full code is split. The district's extra two digits, and the street/township's full code, sit in a separate Code1 attribute that is never read. The picker form stores frm.CodeName.Code for every level, so districts lose their suffix and streets get the wrong value. It also looks up street/township under DM_WCJY_JDXZ rather than DM_WCJY_XZQH_JD.

I'm adding a Code1 property to the class and reading it with Attr(node, "Code1"), the same way the other attributes are read. The alternative is to concatenate the parts inside the reader. That would change what Code means for every other consumer of these lists, so exposing the second part separately is cleaner. Only the picker combines them: at level 2 it uses Code + Code1, at level 3 it uses Code1, and at other levels it uses Code. Nodes without Code1 should give whatever Attr returns for a missing attribute, probably an empty string, which I still need to check. A test should load a district node and a street node and assert the composed codes.